When a batched update spans several connections and one connection's chain reports a concurrency conflict, the adapter stops ending chains. The chains on later connections are left open, and their affected-row counts are never added. Also, once one connection's chain fails to end, the conflict checks are skipped for every later connection. Every started chain should always be ended, and each connection's checks should depend only on its own outcome. The first conflict should still reach the caller.

Right now the loop over m_connList calls EndChain on each connection whose _bChainStarted is set and adds the result to m_recordsAffected. A DBConcurrencyException from any connection escapes the loop at once, so later connections keep their chains open. Inside EndChain, a failure from ending the chain is stored in _chainException and not rethrown, and the conflict checks run only when _chainException is null. That field is never reset there, so one connection's failure also suppresses the checks for every connection after it.

In the loop I'll catch DBConcurrencyException per connection and hold on to the first one. Then I keep ending the remaining chains and throw the held exception after the loop, before the select-command chain check. I'd rather defer the exception than swallow it or aggregate several, because callers probably expect a DBConcurrencyException. Keeping the first one preserves the list-order meaning. A failing connection contributes nothing to m_recordsAffected, since its += never completes. Later conflicts are dropped, which I accept. In EndChain I'll add a local flag that is set in the catch and gate the checks on it. I still assign _chainException there, since something else in the adapter probably reads it.

Tests should check three things. With a conflict on the first of two connections, both chains end. The first exception is the one thrown. A chain failure on one connection still lets the next connection's conflict checks run.